After a player logs out and logs back in, the app stops reacting to new challenges: no accept popup appears, because the popup handling is still tied to the services from before the log-out. A challenge received after re-login should still prompt the player and start the session.

A log-out goes through Preloader.Reinitialize and builds new services. SessionsPopupManager subscribes to ChallengeReceived and SessionsOver on the session manager only once, when it starts up. After the rebuild it still listens to the old manager, so a challenge that arrives after the next log-in never raises a popup. ConnectionObserver has the same fault with ConnectionLost. My plan is for the popup manager to subscribe to IUserAuthorization.LoggedOut and, in its handler, call its own teardown and then its startup again. That reuses the code that already unsubscribes and resubscribes, so I don't have to duplicate the wiring.

I need to check the ordering. LoggedOut has to fire after the new services exist, otherwise the popup manager just picks up the old manager again. I should also check whether Awake re-registers LoggedOut on the new authorization service, so that a second log-out is handled too. In this test I extend the existing challenge scenario. I log out, log back in as the same player, have a third opponent challenge me, and refresh. Then I accept the "Third challenges you. Do you accept?" popup and assert that the session reaches UsersTurn.